GroundRect keeps public departures and lastDeparture fields and updates them every time the lizard leaves a block. Nothing appears to read them. The bookkeeping is dead weight and should go, while Departed() stays callable the way it is today.

Today GroundRect.Departed() increments departures and stamps lastDeparture with Time.time. It runs whenever the lizard leaves a block by tongue or by being grabbed. I don't know of any reader of those two fields, but I still need to search the project, including inspector-serialized scenes and prefabs, before I delete them. Public fields on a MonoBehaviour get serialized, so removing them only drops stale data from scenes and shouldn't break loading. The same cleanup is happening elsewhere: unused accessors on Tongue, TronTrail, Timer and TextSprite are also going away.

I'm keeping Departed() as an empty method and not deleting it, because callers probably invoke it the same way they do on flowers. Keeping it means those callers need no edits. I'll update its comment to say a block has nothing to lock or regrow, so the empty body looks intentional. There's no logic left to test. The only check is that everything compiles and that departing a block still works without errors.